The API wrapper that these cloud calls return exposes its payload under a lowercase member named `result`. The rest of the codebase uses standard .NET PascalCase naming, so this one member stands out. It also makes calling code inconsistent with the surrounding client methods, which are being renamed at the same time. Callers should read the payload through `Result` instead. Every content and chart call (practice info, departments, chart order types, patients, encounters, providers, appointments, and the three order endpoints) should keep behaving exactly as it does now. Only the member's name changes.

Each method in this class has the same shape. It builds a relative path such as "contentapi/practiceinfo", "chartapi/providers" or "chartapi/patientencounters/…" with its query string. It awaits `api.GetRequestAsync<JToken>(strApiRel, false, cancelToken)`, stores the token on `apiRet.result`, and returns the wrapper. Nothing catches exceptions, so failures and cancellation reach the caller, and the wrapper comes back only after the await finishes. The only thing these methods share with the wrapper type is that lowercase member name.

The wrapper's payload member is being renamed to `Result` to match normal .NET conventions and the other renames happening in the client layer. Elsewhere, GetAsync and PostAsync become GET and POST, and CreateContent becomes CreateHttpContent. Once the member is renamed, every assignment to `apiRet.result` in this class stops compiling, so all eleven call sites here have to switch to `apiRet.Result`. I could leave a lowercase alias on the wrapper that forwards to the new member. That would keep this file compiling as it is, but it would leave two names for one value and hide call sites that never migrate. A clean rename is simpler, and the compiler will find every place I miss.

I want this to be a pure rename with no behaviour change, so I am deliberately leaving the paths, the `false` argument, and the cancellation token untouched. Some quirks stay exactly as they are. An exact empty patient ID selects "chartapi/patients", while a null ID takes the single-patient branch and ends the path at "chartapi/patient/". The encounter query appends patient ID, appointment ID and dates without URL escaping, and it always includes `appointmentid=` even when that value is empty. The three order methods still hit the distinct paths "orders", "changedorders" and "chartorders", which are easy to mix up while editing all these near-identical lines. I will check each one after the change.

The wider risk is any code that reaches the member by name rather than by compiler binding. If the wrapper is ever serialized, the JSON property name may change from "result" to "Result", depending on the serializer settings. Anything reflecting over it or binding to it by string would also break silently. I still need to check how the wrapper is consumed, and whether a casing policy or an explicit property-name attribute is needed to keep the wire format stable.

Beyond this class, every reader of `.result` across the project has to move to `.Result`. The build will flag those as long as no alias is kept. The related client renames in the other files have to land together with this one, or the solution will not build. One of those files goes beyond the renaming: its send call now passes `true` for compression instead of testing `service.UseGZipAMDP != 0`.

For tests, I would stub the underlying request call to return a known JToken and assert that each of the eleven methods returns a wrapper whose `Result` is that same token. I would capture the relative path for each call and assert it unchanged, including the empty-versus-null patient ID cases and the literal encounter query string. One more test should cancel the token and confirm that the cancellation exception reaches the caller instead of being swallowed into the wrapper.